The effects manager carries dead weight. It has three timing/range constants that nothing uses, an unused gold-fly scale field, and an older rocket-effect method. That method has been superseded by the newer rocket routine, which handles themed resources and whether the player is the one playing. Remove the leftovers so readers don't mistake them for live behaviour.

The class declares EXPLODE_DURATION, FLY_DURATION and RANDOM_RANGE, and the comment above them already says no method uses them. GOLD_FLY_SCALE sits next to RESULT_GOLD_FLY_PREFAB, but the gold-fly setup probably gets its scale somewhere else. PlayFx_PlayCardRocket2D plays the take-off and blast prefabs, shakes the screen and starts GetBombShowEnd. New_PlayFx_PlayCardRocket2D does the same job and also handles themed resources and the isMyself flag. Keeping both invites callers to pick the wrong one and skip the themed path.

I am deleting all of these rather than marking them obsolete, because an obsolete marker would still leave the trap in place. The risk is callers in other files. I still need to search the project for PlayFx_PlayCardRocket2D, and for any reflection or message-based calls by name. I also need to check that GOLD_FLY_SCALE is not used in this file. Any remaining rocket caller should switch to the New_ method with the same Transforms. ShakeForCardRocket and GetBombShowEnd stay, since the newer routine probably uses them. A test should confirm the build compiles and that playing a rocket still shows both effects, the shake, and the bomb-end timing.